The skins window code has two readability snags. In getStrDataWithSkin, the player/car/weapon payload string is built in a local named just "a", which tells a reader nothing about what it holds. In spawnItem, the result of Instantiate on the item prefab carries a redundant "as GameObject" cast, even though the call already returns that type. Please tidy both so the intent reads clearly, while keeping the behaviour exactly the same. The produced string must not change by a single character, because whatever consumes it depends on that exact layout.

Right now getStrDataWithSkin builds its string by appending, one piece at a time, to a local called "a". It opens with ">", then adds an empty segment and "&false&". Next come the display name, "&", and the player level. After a "/" it appends the current car's ID, carLevel and the skin_ argument, separated by "&". Four "/"-prefixed pairs follow, each a weapon and its weaponsLevel, for indices 0 through 3. It closes with "/<". Separately, spawnItem writes "Instantiate (itemPrefab) as GameObject". Instantiate with a GameObject argument already returns GameObject, so the cast does nothing except add clutter.

The fix I want is small. I'll rename the accumulator to "data" everywhere inside the method and drop the cast. One alternative is to rewrite the method with a StringBuilder, string.Format or interpolation. That would read better and allocate less, but it raises the risk of altering the output, for example through numeric formatting differences or a dropped separator. So I'm keeping the same sequence of += appends in the same order, with the same literals, including the odd empty-string append and the "false" flag. In the same spirit, I won't add bounds checks on weapons or weaponsLevel. The summary comment already says each must hold at least four entries, and guarding against that is a separate behavioural change.

Edge cases stay exactly as they are. A null displayName still appends nothing. Indexing weapons or weaponsLevel when fewer than four entries exist would still throw as before. A null carInfoCurr would still fail the same way. Removing the cast can't change the type of item, because the generic Instantiate<T> overload on a GameObject already yields GameObject here. The later calls on item, such as listItemsGO.Add, transform.SetParent and setting localScale, are unaffected.

Both edits are local: one is a variable renamed inside a single method, the other is the cast. Nothing outside this class should need touching. I'll still check that no other local named "data" exists in that method scope. A good test would set Service_PlayerData.instance with a known displayName, playerLevel, carID, carLevel, and four weapons and levels. It would then assert the exact string returned for a given skin_, including the leading ">", the empty first segment and the trailing "/<". That pins down the format this rename must not disturb.